Clicking Cancel in the dialog only hides it on the component's own side. It does not go through the normal close path that the dialog's other close action uses. Cancel should close the dialog exactly as that other action does, so parent state and any cleanup stay consistent.

Right now the Cancel button's onclick callback is an inline lambda that sets IsVisible to false and does nothing else. The component probably already has a CloseDialog method for its regular close behaviour. If that method does more than flip the flag, such as raising a visibility-changed callback to the parent or resetting dialog state, Cancel skips all of it. The parent could then think the dialog is still open, or stale input could survive until the next open. That should be checked in CloseDialog's body.

The fix is to pass CloseDialog to EventCallback.Factory.Create instead of the lambda, so every close route shares one implementation. I don't want to copy CloseDialog's logic into the lambda, because the two would drift apart again. The sequence numbers and the rest of the render tree stay as they are. A test should click Cancel and check that the dialog is hidden and that whatever CloseDialog notifies or resets is observed, the same as for the other close action.